When the statistics window is opened under Mono, whether for daily, monthly or point-in-time statistics, the form does not react to the initially selected basic criterion. On .NET, loading the basic-criteria list fires the binding source's current-item change for the first row, and the form sets up whatever depends on that choice. On Mono nothing happens until the user picks another criterion by hand, so the form can start out inconsistent. The window should start in the same state on Mono as on .NET in all three modes.

In each of the three setup paths (daily, monthly and point) the form fills the lookup datasets through the controller: summing units, employment status, then the basic criteria via DajKryteriaPodstawowe…, then the additional criteria. bdsKryteriumPodstawowe is probably the BindingSource over the basic-criteria data. On .NET, filling it makes the first row current and raises CurrentChanged, so bdsKryteriumPodstawowe_CurrentChanged runs and applies whatever depends on the chosen basic criterion. Mono's BindingSource does not raise CurrentChanged for that first row, so the handler never runs and the dependent state stays at its defaults.

The narrowest fix is to call bdsKryteriumPodstawowe_CurrentChanged(this, EventArgs.Empty) myself right after each DajKryteriaPodstawowe… call. I keep it in the same position in all three modes, before the additional criteria are loaded. That ordering matters: on .NET the handler would already have run at that point, and the later code that sets cmdKryteriumDodatkowe (an empty value in daily and monthly, the first entry and read-only in point) may rely on what the handler set. I could instead try to force the event by resetting the binding or moving Position, but resetting fires ListChanged and more side effects, and nudging Position is fragile when there is only one row. A direct call keeps the behaviour explicit.

One edge case is .NET itself, where the handler now runs twice. I still need to check that it is idempotent and copes with an empty list or a null Current. Other Mono-specific fixes are being made alongside this one, for example restoring the modal window after a dialog. A test should open each mode and check that the state tied to the basic criterion matches the first criterion, without the user having to change the selection.